Daily missions don't reset if the player returns on the same calendar date a year later, because only the day of the year is remembered. Separately, when the mission grid is rebuilt, the old rows are still laid out alongside the new ones for a frame. Both should behave correctly.

Start in MissionGrid compares System.DateTime.Today.DayOfYear against SaveDataManager.getSavedDateOfYear(). If they differ, it clears the daily state. Because the year is dropped, the same day a year later looks unchanged and the daily counters and claims carry over. I'll encode the date as Year * 1000 + DayOfYear. DayOfYear never goes above 366, so this stays unique, still fits an int, and keeps the existing key and int storage. saveDateOfYear has to write the same encoding. A value saved in the old format will never match, so an upgrading player gets one reset, which is harmless. A never-saved key still loads 0, and that also forces a reset. The menu test should seed the saved date with the year included and assert the combined value.

Second issue: removeGridChildren calls Destroy, which only takes effect at the end of the frame. The grid therefore still counts the old rows when it repositions the new ones. Deactivating each child before destroying it keeps the stale rows out of the layout without reparenting them or deferring the rebuild.